Callers across the client refer to EFunctions members that the enum does not define. Examples are CardStartup, DISCOVERY, MINE, ZHANCHANG and several STRATEGOS_EQUIP_* entries, so the code that uses them does not build. EFunctions needs to define every function code its callers name. The new codes must not take any value already used by the existing members, because a duplicate would make two functions look the same.

Today EFunctions has NULL at 0. The rest falls into two numbered ranges: General through Contest run from 1 to 23, and SweepCity through BagSell run from 101 to 112. The doc comments describe exactly those two ranges and warn against clashing with them. Callers name codes such as CardStartup, EEF_FUNC_CITYENTER, STRATEGOS_EQUIP_UPLEVEL/UPSTAR/SKILL, TroopMaterial, CRUCIATA, GRUCIATE_DEVIL, PALE_DAWN and TREASURE_VERIFICATION. The type lacks all of them, so those references fail to resolve. Some of the names are unclear in meaning or spelling. I keep them exactly as the callers write them and do not rename anything.

I could append them after BagSell with implicit numbering, which would give them 113 onward. Instead I open a third range and give each one an explicit value from 201 to 221. That keeps the existing values untouched, keeps the new ones visibly apart from 101–112, and leaves room in both earlier ranges. I'll update both summaries so they mention the third range.

Several other enums gain missing members in the same way, such as OutputType, BattleType and GeneralState. Their comments get the same touch-ups where they give value ranges, as in OutputType and GeneralState, but that work is separate. I still need to check whether any table or server data maps these codes to numbers. If something expects a particular value, 201+ may need adjusting. A test should confirm that every EFunctions value is distinct and that the existing values stay exactly as they are.